The date-resolution handler that fills in an end date from a stamp's label is hard to read and review. Its parameters and locals have meaningless names such as A_0, A_1, A_2, num2, num3 and val, so it is unclear which value is the expression, which is the reference date, and what the week alignment works with. Nearby classes in the payroll rules code have the same problem. I want clear, descriptive names throughout, with date results, exceptions and messages staying exactly the same, so the rules can be maintained and debugged with confidence.

The handler's Apply method takes a DateFieldRequest, resolves the stamp's label against the summary's start date, and stores the result as the end date. AlignToWeek subtracts the date's DayOfWeek from a target weekday, adds that many days, and moves forward one week with gregorianCalendar when the difference is negative. ResolveDate splits the expression with monthNameResolver.SplitOperands and upper-cases the first operand. It compares that operand against two Module.Decode values, returning either a BuildDate result for the reference month or the reference date unchanged. Otherwise a reserved month name goes to ParseDateParts for the reference year and rolls forward a year if it falls before the reference date. A symbol name goes to ParseWeekday and AlignToWeek. An integer becomes a day in the reference month. Anything else throws PayrollRulesException with the expression appended.

None of that is wrong. The difficulty is that A_0 means the request in one method, the target weekday in another, and the expression in a third. So I plan to rename only: request, dayOfWeek, weekCount and date, expression and referenceDate, plus currentDay, difference, result, weekday and day for the locals. I'm leaving num, array, text and the Module.Decode calls as they are. Reworking the branching or the decoded comparisons would turn a readability pass into a behavioural change. The two Decode comparisons look alike, and I don't want to touch them here. The second AlignToWeek argument is never read in the body, and its only call passes 0. I'm naming it weekCount to match its position rather than removing it, because it is part of the override's signature.

Overriding methods can carry different parameter names from DateParserBase. Any call site that uses named arguments would bind to the names declared on the receiver's static type, so I should check whether callers use named arguments. The same renaming applies in the sibling rule classes, including SettlementDateService, PeriodEndRule, DateFieldRequest, DueDateCalculator and SubmitOffsetAdjuster. In DateFieldRequest, the constructor parameter takes the field's own name, so its assignment needs this.stamp.

Tests should pin the current behaviour so the rename is provably neutral. A weekday equal to the date's own day should return the same date. An earlier weekday should land in the following week. A reserved month name before the reference date should roll into the next year. A plain integer should give that day of the reference month. An unrecognised operand should raise PayrollRulesException whose message ends with the original expression.